Menus index the shared level list in the menu manager with several different enumerations: LevelName, MenuLevel.Level, a bare Level and MenuLevel.LevelName. Each of these has to line up with the order in which the manager actually stores its levels, and they probably no longer all do. When they drift, a menu action such as Back, Cancel, Quit or opening the moves list can activate the wrong screen, or fail when the result is cast to a specific menu type. Every menu transition should use one authoritative set of level identifiers owned by the menu manager, so that navigation is predictable.

In this menu class, every transition switches itself off and activates another entry in Game1.menuMgr.levels, indexed by casting a LevelName value to int. Cancel returns to Pause or RemotePause depending on menuMgr.remotePause. Another Cancel returns to Titles, or to LeaderboardSpeedrunDemo when paxDemoMode or longDemoMode is on, and a Click path picks SelectLevelChallenge in the same demo modes. The item handlers open MovesList (cast to MovesList and refreshed for menuMgr.owner), ListLeaderboards, Debug and PauseQuit. These indices are only correct if LevelName's ordinals match the order in which the manager fills levels. Other menus rely on different enums for the same array, so at least some of them are probably out of step.

I am moving every index to the manager's own enumeration, MenuManager.LevelTitle, rather than patching LevelName to match. Keeping several parallel enums would simply recreate the drift. The manager builds the array, so it is the natural owner of the names that index it. The mapping is not a rename by name, so each target has to be picked by which screen is actually meant. Pause becomes PauseMenu, RemotePause becomes RemotePauseMenu, Titles becomes MainMenu, ListLeaderboards becomes LeaderBoardType and PauseQuit becomes the EndGameYouSure confirmation. The demo-mode targets become PAXControls and PAXArcade. MovesList and Debug keep their names, but their values now come from LevelTitle.

The riskiest spot is the moves list, because the level is cast to MovesList before RefreshMovesList is called. If the LevelTitle.MovesList slot holds a different menu type, that cast fails at runtime instead of just showing the wrong screen. I still need to check that the manager stores a MovesList instance at that position. The demo-mode targets also need a look, since their new names differ a lot from the old ones. The else branch at the first demo-mode check is not part of this edit and still needs a check for the same stale-index problem.

The same substitution has to run through the other menu classes: the main menu, the multiplayer and XBLA screens, the session list, the leaderboard screens (including MenuLeaderboard.returnLev), and the story and difficulty flow. After that, LevelName and the other level enums can probably be dropped. Tests should fix in place that Cancel reaches PauseMenu or RemotePauseMenu according to remotePause. They should also cover Cancel and Click reaching the PAX screens in either demo mode and MainMenu otherwise, the moves-list cast succeeding, and Quit opening the end-game confirmation.